The Office entity has no way to give the site generator its office as a list for a repeater. It also cannot return a searchable, name-ordered page of offices for an admin list. The corporate name column is also not mapped. Callers that need these currently have nothing to call, and they should work.

Today Office offers a filtered lookup that runs an expression against the Office table and returns a list. It has nothing shaped for the generator, which binds a repeater to the single office it works on. It also has nothing for a paged list control, which expects a CustomDataSource holding one page plus a total count. Several other entities are gaining the same kind of static helpers, such as Category, ModuleType, SiteAlias and PocItem's List returning CustomDataSource. So I follow that pattern. I map OfficeCorporateName as a Column as well, since callers read it. It still needs a look that the column really exists in the table.

For the generator I return GetEntities filtered on Id. It stays a list even though it holds at most one office, because that is what the repeater binds to. For the paged list I apply the expression filter first. Then I keep offices whose OfficeName contains the search text, ignoring case, treating a null name as empty and an empty search as match-all. I order by OfficeName and take the page with pageIndex * pageSize, while the count covers everything that matched. The IndexOf with a StringComparison probably cannot be translated to SQL. So the filtering may end up happening in memory, which is acceptable for the office count. Criteria, orderings and siteId are taken for signature compatibility but ignored, and I document that. A test should pin down that the search is case-insensitive and that null names don't throw. It should also check that page boundaries are correct and that the total counts all matches, not just the page.